The delivery-note creation form and its partial files refer to their controls and fields by names that carry no meaning, such as emuTeq0o2Ol, nK5TSSF0EIs or K0GTeFX9asl. Reading or changing the logic for tracking, shipping companies, the inlay note, per-warehouse saving or the open and delivered position lists means tracing each name back to the designer first. That makes every fix slow and error-prone. The controls should have descriptive names that say what they are, used the same way in every part of the form. What the form does must stay exactly as it is.

Right now the form's logic reads the tracking checkbox as emuTeq0o2Ol, the shipping-company combo box as nK5TSSF0EIs, the note text box as idwTel9nWdK, the "one delivery note per warehouse" checkbox as gJPTenNlbUf, the warehouse-output field as heITSqu3lJj, the fulfillment checkbox as jwuTSgqIINs, and the open and delivered position lists as K0GTeFX9asl and yHhTe2G4iIP. The save handler is a good example of the cost. It checks emuTeq0o2Ol together with U9ITSGXdjXs.Items.Count < 1 to warn about missing logistics, picks the standard logistics provider out of nK5TSSF0EIs, and treats idwTel9nWdK's placeholder as an empty note. None of that can be followed without the designer open beside it.

I am going to give these members names that describe them: chkUseLieferschein, cbxTrackingVersandUnternehmen, txtInlayText, chkMehrereWarenlagerInNeuemLieferschein, WarenLagerAusgang, udmLs, jlvOpenPositions, jlvExportedPositions and txtTrackingNummer. Several of these names already appear in the edit-mode code path, for example this.chkUseLieferschein and this.txtTrackingNummer, so the new names match a convention the project already uses. I am not rewriting logic alongside the renames. Each condition stays as it is, including the `!isMehrAlsEinLagerAktiv() || (... && !Checked)` branch and the reset that unticks the per-warehouse checkbox when it becomes disabled, so I can check the work by comparing names only. A few names, such as U9ITSGXdjXs, F14TewK0T4p and the other controls in the settings lists, stay as they are for now, and udmLs is still terse. I would rather do this in steps I can check than rename everything at once.

A rename like this has to reach every partial file of the form at the same moment, or the build breaks. That covers the main code file, the file with the shipping add/remove handlers and lvWarenlagerausgang_SubItemEndEditing, the settings file whose SaveSettings and restore arrays list the controls, and the designer declarations. In the edit-mode file the tracking list field lieferscheinTrackingListView becomes oVersandList, so that it matches the name the creation path uses when it passes oVersandList to setzeVersand and VersandetikettAusgabeElement.CreateFromVersand. The dictionary LieferscheinWarenLagerAusgaenge is typed with cylatroWarenlagerausgangList, so that list type has to exist. I am adding it as a small cylatroObjectList<cylatroWarenlagerausgang> in prireTec.classes.solsaTec. It still needs a look whether that namespace is visible from this file. I am also adding using directives for CYLATRO.Ausgabe.Elemente and lanvaFen, probably for the label output element and helper types. I should confirm that these do not introduce ambiguous type names.

The main edge case is persisted settings. SaveSettings and the restore method take arrays of controls. If the stored values are keyed by each control's Name, renaming chkUseLieferschein, cbxTrackingVersandUnternehmen, txtInlayText, chkMehrereWarenlagerInNeuemLieferschein or udmLs could orphan what users have saved. I need to check how cylatroLieferscheinsettingListe builds its keys before calling this purely cosmetic. Event handler wiring in the designer, such as SelectedIndexChanged and CheckedChanged, must follow the renamed fields too.

Because nothing behavioral changes, the compiler is most of the safety net. Any missed reference to an old name fails the build. The risk that is harder to see is a field that is accidentally swapped, for example passing the fulfillment checkbox where the per-warehouse checkbox belongs. For that reason I map each old name to exactly one new name and apply that mapping everywhere.

A test should pin down that the behavior is unchanged. Saving with tracking on and no shipment entries still asks for confirmation and falls back to the standard logistics provider. A note left at its placeholder is still saved as an empty string. Per-warehouse saving is still used only when several warehouses are active and the checkbox is ticked. After a warehouse change the checkbox is cleared when it is disabled. The open and delivered lists still refresh. Saved form settings should also load back onto the same controls after the rename.